Payments covered by a member's time credit, bonus credit or account balance are recorded with a Cash payment type, so reports count credit-funded sessions as cash taken in. They should be recorded under their own balance-style payment type, so cash totals match the drawer and credit use is visible.

When a session is settled from member credits, the code builds a description from the credit kinds actually deducted: "Time Credit", "Bonus Credit" and "Balance", joined with " + ", or just "Balance" if none applied. It still sets paymentType to PaymentType.Cash, and a comment admits the Cash label is only a placeholder. Any report that groups by PaymentType therefore mixes credit-settled sessions into cash. I'll set paymentType to PaymentType.Balance and keep methodName as the detailed label, since it already carries the breakdown. I won't create a separate type per credit kind, because one payment can combine several. If the enum has no Balance member yet, I add one. Reports, filters and any switch over PaymentType then need a look so they handle the new value.

Further down, the comment on ApplyCashbackAndMilestones says its return value is the balance pushed to the client. That is probably wrong: the value looks like the bonus earned, while the balance is read fresh when the update is broadcast. I'll correct the comment, though the variable is still called newBalance, and check how the client uses that value. A test should settle a credit-funded session, including one where no credit applies, and check that the log has PaymentType.Balance with the expected methodName. Cash sessions should still log as Cash.